Two bugs show up in play. After a rebirth at level 30, the previous run's weapon rows stay in the scene behind the new list. And when a boss dies with only a couple of seconds left, the timer keeps running during the stage transition, so "Time's up!" can appear for a boss that was beaten. Both should be fixed and covered by the progress tests.

The rebirth reset in WeaponList walks the weapons and, for each one with a UI that is not SpecialClickWeapon, calls Destroy(List[i].UI) and clears the reference. UI is a component, so this removes only the component, and the WeaponRow(Clone) object stays behind the fresh rows. Destroying UI.gameObject removes the whole row. Clearing the reference alone would not help, because nothing would ever destroy the orphaned objects. In the rebirth test I check that the number of live WeaponRow(Clone) objects, after clicking Yes, equals the weapons with a UI minus one. Why exactly one row falls outside that count, probably the special click weapon's, still needs a look before I rely on it.

For the boss, the countdown probably keeps ticking while the stage transition plays, so a kill at second 28 can still run out the thirty seconds. Where the timer lives needs a look. The fix should stop it once the kill starts the transition. The test kills at 12-12 after waiting 28, waits 3, asserts no "Time's up!", waits 3 more and expects level 13. The existing failure and map-hint checks then run as before.